The world-mode names are inconsistent across the game. This badge code uses Beginner, Advanced and First, while other scripts use Default, HardCore and SURVIVAL. The mode badge should key off one shared set of modes: Creative, Hardcore and Story. That keeps every script agreeing and the project compiling.

WorldDisplay's switch maps a mode to a badge. Creative gets the "Creative" sprite on green, the skull gets "SkullDie" on black, and the scroll gets "ScrollColor" on red. It matches on WorldMode.Beginner, Advanced and First. The mode type is now a single enum in Blocksters.Terrain.chunk with Unset, Story, Creative, Hardcore, Survival, FREE, Towns, Titan and PlantCatcher. None of the old names exist there, so this file no longer compiles. CharPrefs, PlayerHealth and SurvivalCharStat are moving to the same spellings.

I keep the sprites, scales and colours exactly as they are and only rename the cases. Beginner becomes Creative, which fits the "Creative" sprite. Advanced becomes Hardcore, which fits the skull. First becomes Story, which fits the scroll. Modes without a case, such as Unset, Survival and Towns, still need a look for whatever the switch does after these cases. A test should pin each of the three modes to its sprite name and background colour.